The stopwatch fails to start when its sound ini file lists more than twenty sound names. Users with long lists should still get a working app that uses the first ten. The count file also loses the user's language choice on every start, because it is rewritten with the default. A shorter rewrite can also leave stale text at the end. Both need fixing so settings persist cleanly.

When the sound names are read, each parsed fileName goes straight into s1[nn], and s1 has room for only 20. A 21st entry therefore probably throws an index error and aborts startup. I keep counting nn but store and log a name only while nn < 20. I don't stop reading early, because the loop may do other work that still needs a look. Only the first ten reach the settings anyway, so nothing visible is lost. A test should write 21 numbered sound lines, start Form1, and check that comboBoxSound still holds 10 items.

The count file is rewritten from the defaults array. The name and version lines are meant to come from it, but so does the language line, so "DE" overwrites whatever the user had. When the language line parses, I also store that line s into array[3], so the writer puts it back. this.language is already set from it. The name and version lines still come from the defaults, and the run line is built from the parsed count as before. The file is also opened with FileMode.Open for writing, which overwrites from the start but leaves old bytes behind if the new content is shorter. FileMode.Truncate clears it first. The file must already exist for Truncate, which holds here because it was just read.